The sound workbench in developer mode has no test that checks its controls reach playback. When someone moves the pitch or volume slider, ticks reverse, or holds playback on, nothing checks that the played sound actually carries those settings, or that closing the bench stops it. A regression in the bench would go unnoticed. We want a test that pins down the bench's observable behaviour through the host log.

The test host already drives the plug-in through scripted commands and a captured log, and neighbouring tests assert on lines like "Sound X plays at (…)" with their parameter lists. The bench is opened with "hold L 1" once developer mode is set and cheats are on. I don't know in advance which sound the bench will play, because it keeps whatever an earlier bench left it at. So I pull the name out of the first play line with a regex anchored on the camera position (0.00, 1.60, 0.00) and the trailing newline. That first line carries no parameters, since the sound plays as authored. I need a using for System.Text.RegularExpressions for this.

Next I slide 音高 to -12, toggle 倒放 and slide 音量 to 6, then click 播放. After that I toggle 持续播放, which should play again at once, and close the bench. I then expect exactly two log lines with PitchSemitone -12, Reverse True, StartPosition 1 and VolumeDecibel 6. StartPosition 1 probably follows from reversing. I also expect a "stops everywhere" line for the same sound. The bench state outlives the host, so I finish with "load" and "frames 1" the way the cheats test does.